The BP recovery preview shows the wrong result when a "full recovery" ticket is selected. It adds the ticket's marker value instead of a full BP bar for each use, so the number is meaningless. The preview should instead show the user's current BP plus one full bar (max BP) per ticket used.

Today the preview computes the result as tempUserBp plus tempRecover times useCount. For ordinary tickets tempRecover is the amount of BP each use restores, so that is fine. But when the ticket is the full-recovery kind, tempRecover holds the value of MonoBehaviourSingletonModel.EnumExciteBpTable.Full. That is a table marker, not a BP amount, so multiplying it by useCount produces a nonsense preview. What a full ticket actually restores is a whole bar, which here is tempMaxBp.

I will work out a per-use recovery value first. It is tempMaxBp when tempRecover equals the Full enum value, and tempRecover otherwise. I then multiply that by useCount. The existing comment says the preview is deliberately not capped at maxBp, so I leave out any clamp. Several full tickets can therefore show a total above max BP. The label's wildcards stay as they are. A test should check that N full tickets show tempUserBp plus N times tempMaxBp, and that non-full tickets keep their current result.